Across the config unit classes, the Init methods that read a CSV row use a column counter named `num`. The name says nothing about what the counter is. It should read clearly as a column index, named the same way in every loader, so these parsers are easier to read and keep consistent.

In CWorldEventTriggerUnitConfig.Init, a local `num` starts at 0. It is post-incremented on each td.GetValueI call, which fills m_nID, m_nEvent, m_nTiggerMap, m_nTaskType and m_nTask in column order. The code works, but `num` does not say that it is the current column position. Sibling loaders such as CWorldSoundUnitConfig, CWeaponVisualUnitConfig, CRoleFateUnitConfig and CRedPacketUnitConfig use the same vague name, so I want one descriptive name across all of them. `nIndex` fits the Hungarian-style `m_n` prefixes already used for the fields.

This is a pure rename. The starting value, the post-increment pattern and the order of reads stay exactly as they are, so no field maps to a different column. I am deliberately not swapping the counter for literal indices or a helper. Either would touch the column mapping and risk a mismatch.

Edge cases only show up in the sibling files. In CWeaponVisualUnitConfig the final read does not increment, and that has to stay unincremented. I also need to check every remaining `num` use in the other loaders so no stray reference breaks the build.

A test only needs to confirm that loading a sample row still puts the same values in the same fields.